Loading a challenge save that has an empty daily or weekly slot crashes. This happens with saves written before those slots existed. Such a slot should load as empty so that it gets refilled with a fresh challenge. Separately, when an expired challenge is dropped, it should stop reacting to game events, so a stale challenge no longer tracks progress.

Right now the load path assigns challengeState.Daily1, Daily2 and Weekly to m_Daily1, m_Daily2 and m_Weekly, and then calls Init() on each one unconditionally. A save written before the slots existed leaves them null, so Init() throws. The existing comment already admits this. I want to guard each Init() with a null check and leave the slot null. I'm not inventing a placeholder challenge, because FillChallenges probably already refills empty slots, and leaving it null reuses that path.

In DeleteExpiredChallenges, an expired challenge is currently just set to null. It probably subscribed to events during Init, so it keeps listening after it is dropped. I'll call Forget on it before clearing the slot. Forget probably runs while an event is being dispatched, for example when a challenge expires in reaction to an event. That means EventManager has to loop over a copy of its listener list. A test should check that a listener can Forget, fire another event, and Listen during a dispatch without breaking the loop. It should also check that listeners added mid-dispatch only run on later fires.